Starting or stopping this timer acts at once on whatever thread calls it, so its state can change in the middle of other queued work. Start and Stop should go through the event queue at high priority, and Start should still record which caller started the timer.

Today this class overrides only Delete among the BPI virtual methods. Delete unhooks CbTimerElapsed from timer.Elapsed, and Start and Stop probably fall through to the base behaviour, which runs on the caller's thread. I want both to post to FSEventManager instead, at Priority.High. Each post carries an FSEventManager.Object wrapping this and goes to CbStart or CbStop, which probably already exist and do the real work. High priority keeps the change ahead of ordinary queued events.

Start takes caller-info parameters and forwards them, with "/CSTimer.Start" appended to the member name, so the queue's log still shows who started the timer. Stop only passes nameof(Stop). The sync flag on Stop is no longer honoured, so callers that rely on a synchronous stop need a look.

A further case to check is Start followed by Delete before the queued start runs. A test should show that neither Start nor Stop takes effect until the event runs, that Start then Stop keep their order, and that the logged origin names the real caller.